When a device search starts, the window switches to its "finding" state and stays there: nothing ever signals that the search has finished. Also, the device list grid starts out unbound until the first search. The search should end visibly after the reply window, and the list should be ready at startup.

Right now the search handler resets `startExtStatus`, clears the grid through `ShowdgvDeviceList(null)`, and sets `EState.Finding`. It then starts a background thread that runs `NetworkRelay.RadioAT` directly. No code after that sets `EState.FindEnd`, so the UI probably stays stuck in "finding". I could have `RadioAT` report the end itself, but it lives in `NetworkRelay` and is likely used elsewhere. So I keep it as it is and wrap the call in a lambda. The lambda runs `RadioAT`, sleeps `NetworkRelay.ENCRYPT_SLEEP + 500` so replies to the encrypted broadcast can still arrive, and then calls `ShowState2Windows(EState.FindEnd)`.

`ShowState2Windows` is now called from a worker thread, so I still need to check that it marshals onto the UI thread. In the constructor I bind an empty `List<CDeviceInfo>` before the language is loaded, so the grid has columns from the start. A test should check that `FindEnd` follows `Finding` after the delay and that the list is empty but bound at startup.